Callers such as the groups, the business logic and DALROTO's screens hold amplifiers through the IAmp contract. Today the amplifier base class's filter-file import/export and its attribute enable/disable/query operations are tied to IAmp only by having matching names. The contract is also being reworked around what those callers actually use. These members should be formally bound to the interface, so that callers get exactly these implementations when they work through IAmp. Any mismatch in signature between the contract and the class should then show up at compile time instead of slipping through.

CAmp is a MustInherit partial class that supplies the shared behaviour for amplifier boards. ExportToGFB writes twelve filters in a fixed order to a GFB file. ImportFromGFB reads a filter bank back in. EnableAttribute, EnableAllAttributes, DisableAllAttributes, DisableAttribute and isAttributeEnabled work on the _EnabledTable hashtable. Right now all of these are plain public members with no Implements clause. VB.NET does not map members to interface members by name, so if IAmp declares these operations, CAmp has to name the mapping explicitly. Otherwise the class does not satisfy the contract.

IAmp is being widened into the full surface that the groups, business logic and DALROTO screens call. That includes the import/export and attribute operations, along with new enums and events. It also no longer inherits ICommStatus. The fix I'm choosing is to put Implements IAmp.X on each existing member rather than add separate wrapper members. Wrappers would duplicate behaviour and add a second name for the same operation. The existing signatures already fit what the interface needs: a ByVal String filename, String attribute keys, and Boolean returns. So the bodies can stay exactly as they are. That includes the copy of the Keys into an ArrayList before assigning, and the False return for unknown keys.

Edge cases stay the same. An unknown attribute is never added and reads as disabled. EnableAllAttributes and DisableAllAttributes still return True unconditionally. ExportToGFB still shows its message box when the library reports a nonzero result. Casing does not matter in VB, but I'll keep isAttributeEnabled spelled to match the interface declaration for readability. Other IAmp members that CAmp is meant to cover probably need the same treatment elsewhere in the partial class. The compiler will list any that are missing. The members IAmp dropped, such as PASSwareVersion, Bundles and IPAddress, may still carry Implements clauses somewhere, and those need a look. Code that relied on IAmp being an ICommStatus also needs checking.

A test should call these operations through an IAmp-typed reference to a concrete amp. It should check that enabling an unknown attribute returns False and leaves isAttributeEnabled False. It should check that enable-all followed by disable-all flips every known key. It should also check that a GFB export/import round trip through the interface restores the filter values.